The cutscene player still has a way to load a sequence prefab by path and start it with a time limit, but nothing in the game uses it anymore. Along with other unreachable entry points, it should go. Dead paths make it look like supported behaviour and mislead anyone reading the code.

Play(string path, long playTimeMillis) stops whatever is playing and loads a prefab with Resources.Load. If the prefab is missing it returns false. Otherwise it instantiates the prefab into m_sequence and starts m_timeout. As far as I can tell nothing calls it anymore, but I still need to search the project to confirm. One option is to keep it and route the path through the new util.ResourceManager.resourcePath, so a path with an extension would load the way it now does in loadImage and loadResourceBytes. That would polish a method with no callers, so I'm deleting it instead. This fits the rest of this cleanup, which also drops setWorldMapData, openWarpList, getWarpRequest and SetRoadMapData.

Stop stays as it is, along with the m_sequence and m_timeout fields. Play appears to be the only place that called m_timeout.Start. So I need to check whether the remaining timeout checks can still do anything, or whether they become dead code themselves. The main check is that the project compiles with no references left to Play. Beyond that, stopping a sequence should behave exactly as before.